The death-screen tests need to cover more of the end-of-run flow, and some current steps may not match what a player can actually do. Today they click buttons inside the settings panel without opening it first, and they click Restart without waiting for the death screen to finish revealing. Nothing covers the following: tapping a banner's rewarded video while offline, Restart taking the player back to a clean home screen from which a new run can start, and losing app focus mid-run. Losing focus should pause the game, and resuming should count down on unscaled time.

The suite drives the game through scripted "click" steps. A few helpers take shortcuts a player could not. AnswerConsent clicks UI/Settings/Panel/ConsentButton straight away, and the sign-in step in the death-screen stats test does the same with SignInButton. In the real game that panel is only reachable once it is open. I'll have both helpers activate UI/Settings/Panel first. The sign-in test also needs to close the panel again afterwards; AnswerConsent already does. Restart clicks RestartButton right after death. But the banners appear one by one, so I'll put a "wait 1.5" in front, matching the pause the lootbox tests already use after FireCatches.

Seed mixes two jobs: saving one key, then writing and relaunching. The lootbox test only uses it to force a relaunch. It seeds LootboxCount as "0" right after saving CoinSaver, so the key it appears to set is not the point. I'll shrink it to Relaunch, which just calls WriteValues and Launch. Each caller then saves its own key and relaunches, so every test shows which key it sets. Separately, the gift-notification check changes: after SetNextGiftNotification I'll assert that the banner's Content is hidden, not the whole clone. I'll also capture the log before relaunching and check that it holds the Audio/Click line for that banner. Relaunching probably resets what Log returns, so the capture has to come first.

Three new tests. First, offline: after death, "net off", then tap the RewardedAdLootbox banner. The NoInternetConnectionGeneral notification should appear and the banner's button should stay. There should be no "ADS: show" or death_banner_click analytics line, and the lootbox count should stay at "0".

Second, Restart after a run that reached level 2. It is easy to get this half right, so the test pins down a lot. Home and MainMenuScore are shown. DeathScreen is hidden with no banner children left. The EnvironmentLoader has one child, Level_Start(Clone), and iNextLevelToLoad is 1. The in-game score and wave read "0". The old Player_Movement has been destroyed and replaced, and the human is back at the origin. The camera's bInGame is false and BlockTouchInput is hidden. Then a second Begin has to work: game_start is logged twice in total, the wave reads "1", and zombies spawn.

Third, focus loss. I'll add a FirstZombie helper that reads the first zombie's position. Focus off then on with no run going must not open the pause menu. During a run, focus off should show PauseMenu and set timeScale to 0, and a second of wall time must leave the zombie where it was. Resuming through ToggleTime 2 should duck BGMusic to 0.6. The 3, 2, 1 countdown should then advance one step per "wait 1" while the zombie stays frozen. That only works if the countdown runs on unscaled time, which is exactly what the test name promises. At the end timeScale is 1 and the last volume line reads 1, and after another half second the zombie moves. A final focus loss resumed with ToggleTime 1 should restore time straight away.

Alongside this, GameServicesHandler must not add the stretch since timePlayStarted to the played time when bTimespanManuallyPaused is set; ManualPauseTime has already counted it. The host should treat an empty save file as a first run. SaveTests gets a check that played time saved at death counts the run only once. Every new test ends with NoErrors.